The item record that every screen reads (UsingGachaItem and its relatives) exposes the same facts under different names depending on where you look. SelectManager uses m_Id, m_GUID, m_eGroup and m_BuildingID. The army camp, enchant and skill-exchange windows each use their own spellings, including some cryptic ones. That makes it hard to tell whether two places mean the same value, and easy to pass the wrong one. Every caller should use one consistent vocabulary for object type, level, stack count, group, unique id and owning building, with no change in behaviour.

In SelectManager the item fields reach many unrelated paths. The hero altar info line calls SetHero with m_Id and m_Level. The unit upgrade cancel dialog prices the work from m_WorkingItem.m_Id. The time-reduce handler sends the same ReqChangeDecoState for the BSelfBuild, BWithdraw, BEnchant and BUpgrade states, passing (int)item.m_GUID. The build-from-item flow checks item.m_eGroup against BUILDING and ENV and hands m_Id and m_GUID to CreateBuildingTemplateForBuild. The wake-up cost lookup finds the altar's hero by comparing m_BuildingID with the IsoObject's m_UniqueId.

The values are fine. The names are the problem. m_Id is really the object type, which XML lookups like GetWakeUpCostDia and GetUpgradePrice key on. m_GUID is the per-instance id that goes to the server. Meanwhile AIArmyCamp reads m_usingOBjectType, m_usingOBjectLevel, m_usingLocalNum and m_parentOjID. BuildingEnchantWindow reads ItemId, ItemCount and ItemLevel. SkillExchangeWindow reads fls, flw and fme. "Id" next to "GUID" invites passing the wrong one, and three vocabularies for one record make any review slow.

I'm settling on one set of names: m_ObjectType, m_Level, m_Stack, m_ObjectGroup, m_UniqueID and m_ParentAIO. I'll rename every call site to match. I could add alias properties and leave old callers alone, but that keeps every spelling alive and the confusion with it. A hard rename makes the compiler list every use I haven't updated, which is what I want for a purely mechanical change. The camp's lookup of items by building moves to a differently named ItemManager method at the same time. That belongs with this work because it returns the same records.

Nothing should behave differently, so the care goes into mapping each old name to the right new one. m_Id always maps to m_ObjectType, never to m_UniqueID. The (int) casts on the unique id stay exactly where they were, in ReqChangeDecoState, ReqPayForSiegeUpgrade and ReqPayForSiegeUpgradeCancel. In the wake-up lookup the item side becomes m_ParentAIO, but it is still compared against m_IO.m_UniqueId. Its casing differs from the item's new m_UniqueID, and that IsoObject field is not part of this rename, so I must not "fix" it. AIArmyCamp's nested if without braces keeps both conditions, now reading m_Stack. Only the field names in it change.

Beyond this file, the same rename reaches AIArmyCamp, BuildingEnchantWindow, SkillExchangeWindow and probably other readers of these records. Those probably include packet parsing, serialisation, and whatever fills the lists from server data. Each still needs a look. Once the build is clean I'll search the project for every old spelling, including m_eGroup, m_BuildingID, m_GUID and the short forms like fls. Any survivor either breaks the build or silently refers to something else. In particular, the ENV check in the build flow needs to read the same group field as the BUILDING check beside it.

A clean compile is the main check. Beyond that, a few behaviours should still hold. The time-reduce request should carry the same instance id as before in every work state. The build-from-item path should still create a template for BUILDING and ENV items. Hero wake-up cost should still resolve for the hero seated in a given altar. A camp should still spawn or remove units until its count matches the stack size. Enchant checks should still compare the required scroll count against the item's stack, and the item's level against the building level.